Building a SQL CE creation string from SqlCeCreationParameters repeats keywords. "Data Source", for example, shows up more than once. Each keyword, whether a shared connection setting or a creation-only one such as "Case Sensitive", should appear exactly once, so the generated string is clean and unambiguous for the engine.

Right now both GetStringForSqlCeCreationParameters and GetStringForSqlCeConnectionParameters call parameters.GetType().GetProperties(). That returns every public property of the runtime type, inherited ones included. SqlCeCreationParameters probably derives from SqlCeConnectionParameters, and the creation string is probably put together from a connection part plus a creation part. If so, the creation pass re-emits inherited settings like DataSource that the connection pass already wrote, and the connection pass may pick up creation-only properties when handed a derived object. I still need to confirm how GetSqlCeCreationString combines the two.

Rather than de-duplicating afterwards, I want each pass to own its properties. The creation pass should reflect over typeof(SqlCeCreationParameters) with Public | Instance | DeclaredOnly. The connection pass should reflect over typeof(SqlCeConnectionParameters) instead of the runtime type. The test builds a creation string with DataSource and CaseSensitive set. It checks that the first and last index of "Data Source" and of "Case Sensitive" match, so each appears at most once.